In the echo game, special rounds (mix-em and reversal) are supposed to fall between the first and last round. When there are almost enough of them to fill every round, they can land first or last anyway. Separately, the final Normal round always adds a full batch of notes, so a game ends up with more notes than configured. Both should honour the configuration.

Today the fallback path that deals out every round in order, picking mix-em or reversal at random while both kinds remain, only kicks in when mixEms + reversals >= totalRounds. Otherwise the code probably places special rounds strictly between the first and last round. That middle region has totalRounds - 2 slots, so the real limit is totalRounds - 2. If the count is above that but still below totalRounds, the normal placement has too few slots. I'll change the condition to mixEms + reversals > totalRounds - 2 so the in-order fallback covers those cases. The placement code further down still needs a look to confirm it really reserves the first and last slots.

Second, the Normal case loops rateOfAddition times with no limit. When notesToAdd isn't a multiple of rateOfAddition, the extra partial round named in the totalRounds comment then adds a whole batch. With 7 notes added 3 at a time, that overshoots by 2. I'll stop adding once sequence.Count reaches startingNotes + notesToAdd. That assumes sequence starts at startingNotes and nothing else adds notes, which reversal and mix-em don't. Tests should check the final sequence length for 7/3 and for an exact multiple, and check special-round placement at the boundary counts.